The backup classes name their `User` parameter `UserID`. That reads like a plain ID string, but it is the whole user record, and the code pulls `UserId`, `UserName`, `fileExtention` and `Onedesinationpath` from it. Lines like `UserID.UserId` confuse anyone reading them. The parameter should get a name that says it carries the user's details, applied the same way across the sibling backup classes.

Here `SaveMessage` and `selectiveMailBoxPst` both take a `User` parameter named `UserID`. `SaveMessage` reads several fields from it: `UserId` for the stop check, `fileExtention`, and `Onedesinationpath` plus `UserName` to build `SaveFolder` under "TasksBackup". It then passes the same object on to `selectiveMailBoxPst`, which reads `UserId` into `user`. The trouble is only the name. A parameter called `UserID` that has its own `UserId` property makes a reader wonder whether an ID or an object is being passed. I'll rename it `userInfo` in both methods. I'm not changing the type or splitting out the fields, because the methods really do need several of them. Local names like `Username`, which holds the ID here, stay as they are so behaviour cannot shift.

This is a rename of parameters only, so callers passing arguments by position are unaffected. Any caller using a named argument `UserID:` would break, and I still need to search for that. The sibling backup classes share the same signatures and should be renamed together to keep them consistent. There is no logic change, so a test only needs to show that the project builds and that a normal and a selective run still write to the same `SaveFolder`.